The downloads page no longer compiles against the shared UI helpers after their signatures changed. The empty total label and the neutral file icon for files that belong to no section both need to build again and look as they do today: a blank total until it is filled, and a muted file-text icon.

Today the constructor builds the total label with Ui.Text() and no argument, which relies on a default text. The row loop builds the neutral icon for a foreign file with Ui.Icon("file-text", 15, color: "TextMuted"). The helper signatures have probably been reworked, so the text now has to be passed and the icon's colour argument is now named ink. IdeView is being adjusted in the same sweep for other changed members. I intend only to adapt these two call sites, with no change in behaviour.

I pass an explicit empty string so the label starts blank exactly as before. I keep the named argument and only rename it, rather than passing the colour by position, so a later reorder of the optional parameters cannot quietly route "TextMuted" into the wrong slot. Icons for files that belong to a section still come from Actions.Icon(it.Kit, 15). I still need to check the rest of the project for any other callers of Ui.Icon that use color: or of Ui.Text without an argument. A build of the whole solution is the real check here, and a quick look at the downloads list should confirm the muted icon and the empty total still appear.